The log interval field in the load bank configuration dialog is meant to hold whole seconds, but its on-screen keypad still accepts a decimal point. Entering something like "2.5" ends up writing "0" into the field, which is not even clamped to the allowed range. The prompt should only accept whole seconds, so a stray decimal point cannot turn the interval into a bad value.

NumericTimePrompt sets myNIB.AllowDecimal to true before showing the keypad, then parses the result with uint.TryParse and clamps it to [MinValue, MaxValue]. When the parse fails, as it does for "2.5", the field gets "0" and the clamp is skipped. The value is only ever a whole number of seconds, so offering a decimal point on the keypad is the root of the problem. I could parse the input as a decimal and then round or truncate it, but that would silently reinterpret what the user typed. Turning off AllowDecimal stops the bad input at the keypad, which is simpler. I also update the doc comment so it states that the prompt takes no decimal point.

The test opens the config dialog through btConfigure. It calls tbLogIntervalSeconds_MouseDown by reflection, presses "2", ".", "5" on the NumericInputBox, accepts, and checks that the field reads "25". This shows that the decimal key no longer adds anything, probably because the button is disabled. It also shows that the digits on either side still come through.